The comm list view shows the same eight values in each of its later columns. Every column should instead show its own block of text from the loaded lines, so readers see all the distinct entries rather than one block repeated.

Right now the code fills lvwComm from tmpBox.Lines in several loops, each running i from 0 to 7 and adding a subitem to Items(i). The second and third of these loops still index tmpBox.Lines(i), so they reread the first eight lines, each cut to six characters with Left. The extra columns just repeat that first block. They should read the next two blocks of eight, meaning lines 8 to 15 and then 16 to 23. I'll offset the index by 8 and 16 and leave the loop bounds and the row index alone, since the rows stay the same eight items.

Edge case: if tmpBox has fewer than 24 lines, Lines(i + 16) throws an out-of-range error. The surrounding Try/Catch probably swallows it and leaves the later columns half filled. Whether that is acceptable, and how many lines the source really provides, still needs a look. A test should load 24 distinct lines and check that row i shows the first six characters of lines i, i + 8 and i + 16 in those three columns.